The private-method reflection helper promises exact parameter-type matching, but it does not deliver it. Asking for Take(string) returns the Take(object) overload instead of null. Lookups should return only an exact signature match and null otherwise, so callers never invoke the wrong overload without noticing.

Right now the extension GetMethod on object calls the runtime type's GetMethod with PrivateFlags, Type.DefaultBinder and the requested parameter types. The doc comment says PrivateFlags covers non-public instance members. The default binder, without an extra flag, accepts any method whose parameters the arguments can be widened or assigned to. So a request for a string parameter resolves to the overload taking object. That contradicts the summary, which says parameter types must match exactly and a miss returns null.

I could enumerate the methods myself and compare parameter arrays. The simpler fix is to OR BindingFlags.ExactBinding into the flags at this one call site, which makes the default binder demand exact types. PrivateFlags itself probably feeds the field and property helpers too, and those helpers do not need this change. Existing callers such as the UpdateWear(float) lookup probably already pass exact types, but any caller that leaned on loose matching still needs a check. The tests should pin down several cases. Take with int still resolves to the int overload. Take with string returns null. The public Open is still not found.